The first-time offer shop tile turns the installment frequency from seconds into hours with a bare 3600 literal. That hides what the number means and lets the same conversion drift out of step across offer screens. The conversion should use the project's named seconds-per-hour value.

FirstTimeOfferShopTile fills parameter 2 of _bonusDescription by dividing FirstTimeOfferData.installment_frequency by 3600 and casting the result to int. This drops any part of an hour, as the comment says: 9,000 seconds gives 2. The offer view does the same division with its own literal, and other code such as the game-ID check in the event factory also hard-codes magic numbers. I want to swap the literal for TimeUtils.SECOND_PER_HOUR so each place states its meaning and shares one definition. I'm keeping the cast and the integer truncation as they are, so the displayed hours should not change as long as the constant holds 3600. That value still needs a look, along with its type, in case a floating-point constant alters the division.

FirstTimeOfferView needs the same edit so both screens stay consistent. A test should confirm that 86400 gives 24, that 5400 gives 1, and that 9000 still gives 2.